After a job ad is posted, the confirmation page offers only "Done", which returns to the start. The poster cannot check how the new ad looks. Add a way to open the posted ad's details straight from that confirmation page.

Today the posted-confirmation page in NRIApp.LocalJobs.Features.Posting.Views keeps the ad id in _adid. It shows a "Your job ad has been posted." label and a single "Done" button that calls PopToRootAsync. The id is never used to show the ad. JobDetails in the Detail views now has a constructor that takes an adid and binds a JobDetailsVM, which loads the ad through the detail API. So I can push new Detail.Views.JobDetails(_adid) from a "View ad" button placed between the label and Done.

The page also has an OnAppearing override and a viewadcode field. I set viewadcode to 1 before pushing, probably so OnAppearing can tell that the user is coming back from the details page. That logic still needs a look. I push the details page instead of replacing the stack, so back returns here and Done still pops to root. A test should post an ad, tap "View ad", check that the details page opens for that id, then go back and tap Done.